When a panel slide is started while an earlier slide of the same form is still running, both animations keep writing the panel's anchoredPosition every frame. The result is jitter, and the panel can end up at the wrong target. Only the most recently started move should take effect.

The panel move coroutine records startTime, endTime and startValue. It then loops: it interpolates panel.anchoredPosition toward target until Time.time reaches endTime, and at that point it snaps to target. Nothing stops an earlier coroutine when a new one starts, so overlapping calls fight over the same RectTransform. Whichever finishes last sets the final position, and that may be the stale target. I could keep the Coroutine handle and call StopCoroutine on it. A per-instance counter is lighter, though, and does not depend on how the coroutine is started. Each run increments panelMoveRun and keeps its own copy. At the top of every loop pass it checks whether a newer run has bumped the counter, and if so it yields break without touching the position.

The check sits before the end-time branch. That placement means a superseded run will not snap to its old target even on its last frame. A newer move starts from wherever the panel currently is, because startValue is read at that moment. A test should start two moves back to back with different targets and assert that the panel ends at the second target. It should also check that a single move still lands exactly on its target.